The parameter passed to EmployeePensionHistoriesBeforeProcessDate and its related data-proxy, cache and refund methods is named pensionSchemeUid, but its type is an EmployeePensionIdentifier. The name misleads readers and has needed doc comments explaining it. The name should match what the parameter actually is.

Across the navigation interface, the navigation class, the cache object, the data proxy and its interface, and GetEligibleRefundAmounts with its interface, the parameter typed EmployeePensionIdentifier is called pensionSchemeUid. It is not a scheme identifier: the filters use its SchemeReference and JoinedScheme, so it stands for one employee's membership of a scheme. Nearby methods such as EmployeePensions take a real PensionSchemeIdentifier, so the mismatch invites mistakes. Two doc comments spend part of their text saying the parameter's name is misleading.

I will rename it to employeePensionUid everywhere it appears. This changes no types and no filtering logic. I will also drop the "despite its name" wording from those comments. This is a rename, so behaviour stays the same. The null-periodEnd path still forwards null, and the cache filter still keeps rows dated on or after JoinedScheme and on or before periodEnd. Callers that pass the argument by position are unaffected. Any caller that passes pensionSchemeUid by name still needs a look and an update. Existing tests should be enough, with no new behaviour to pin down.